Tapping Fight or Cancel on the PvP prediction popup should close that popup, and the result popup's confirm should dismiss it. Right now a button that sits inside a popup can only hide itself, not the popup around it. Without this, the popup stays over a fight that has already begun.

HidePopup's hideMyObject currently deactivates gameObject, the object the component sits on. That works when the component is on the popup root and a button targets it. It fails for a button inside the popup, such as the prediction popup's fight button, because only the button hides. The fight button's own scripts probably send a message to a HidePopup method under a name of their own. HidePopupWindow, HideForPvp and HideForRaid look like the likely names. The exact ones each caller uses still need a check.

I am adding an optional popup field. When it is set, that object hides; when it is null, the old self-hiding behaviour stays, so existing users keep working. The new method names just forward to hideMyObject, like the current hide and HidePanel aliases do. The scene setup has to assign popup for the fight button. A test should pin down that clicking Fight leaves the prediction popup inactive, and that the result popup's confirm closes it.